The UI business logic no longer compiles against the updated data layer. Prescribed-child lookups such as GetPrimaryBucket, GetSecondaryBucket and GetOriginBucket on Construction pass enum values where the API now expects integer identifiers. These call sites need to build again, and the right bucket must still come back.

The three Construction extension methods get the input bucket. From it they call GetPrescribedChild with a PrescribedChild enum member, which is PrimaryBucketOrCoordinateSystemContainer, SecondaryBucketInComposite or OriginBucketInComposite. They then cast the resulting toy to InputBucket. Judging from the companion edits, GetPrescribedChild now takes an int slot. Elsewhere the same shift shows up as (int)StockChildIds.Data and an int comparison on AnnotationType, so these calls no longer resolve. The smallest fix that keeps behaviour is to cast each enum member to int at the call site. Adding an enum overload to the data layer would spread the API mismatch rather than adopt the new form.

The cast only preserves behaviour if the enum's numeric values match the slot ids the data layer now uses. That is worth checking in the PrescribedChild definition. The null-conditional chain and the "as InputBucket" cast stay the same, so a missing child or a non-bucket child still yields null. A test should pin down that each getter returns the expected bucket on a composite construction and null when no input bucket exists.